Error reporting is scattered across several sync classes. The supplier synchronisation sends its failures through an error helper that lives in its own Sync namespace, while other sync code uses a different one. Every failure should go through one shared error report, so that reports stay consistent wherever the sync runs.

The supplier synchronisation catches exceptions in three places. These cover reading and comparing the supplier, creating the shop link (which logs EF001-2), and updating the local information (which logs EF001-3). Each catch hands ex.ToString() to ZALTALOR.Core.Sync.Error.SendMailError. The price sync does the same through ZALTALOR.Model.Local.Error, so two separate helpers do the same job. I want a single static Error class in ZALTALOR.Core. It writes a dated Erreurs_ log with the machine, user, version and Sage connection, and every caller should use it.

This file only needs its three calls pointed at ZALTALOR.Core.Error. The logInformations lines stay as they are, and so does the no-retry behaviour. I use the fully qualified name rather than a using, so that nothing inside Core.Sync can resolve to a leftover Sync.Error. The old Sync.Error class probably gets removed, so I need to search for any remaining callers. A test should make a supplier sync fail on purpose and check that the report lands in that day's Erreurs_ file.